The UI API tests grant a store user a task for one test only, and that helper is private to a single test class. New tests in other classes need the same grant-sign-in-revoke flow to check that users are refused stores they may not use.

In the test class for ordering settings, a private static helper looks up a stored user by name in the "users" table of the stub store. It adds a task to that user, signs in with the user's name plus "123", and runs an action with the token. It always removes the task again afterwards. Other tests, for example the one on scheduled orders of a store the clerk may not use, need the same setup. Copying the helper into each class would scatter one fixture across files, so I move it onto the shared Api helper as a public static With that calls SignIn directly.

The shared helper then needs System.Linq for Single, and the Foundation.Services and Stubs namespaces for StoredUser and Store. The old class drops its copy and its Foundation.Services using, and calls Api.With instead. The finally block still matters: if the user keeps a task after an assertion fails, later tests in the same stub store would pass or fail for the wrong reason. The tests should pin down that the clerk gets Forbidden on another store's data, and that the data is unchanged afterwards.